The trail emission loop in SmokeScript has explicit float casts that add nothing: dividing 1.0f by an int, or multiplying an int by a float, already gives a float. Please drop the casts so the loop reads cleanly, with the particle spread unchanged.

In the emission loop, iterations is an int computed with Mathf.Ceil from particlesPerSecond times Time.deltaTime. It is used to get frag = 1.0f / (float) iterations, and the loop index i is then cast with (float) i * frag to get the lerp fraction ques. In both places C# already promotes the int operand to float, because 1.0f and frag are floats. The casts are noise and make a reader wonder whether integer division is a risk. It is not. I am removing the casts and leaving the expressions as they are, without restructuring the loop, since the behaviour is already right.

The result is the same. frag stays a float reciprocal and ques still runs from 0 upward in steps of frag toward the new position. The case where iterations is 0 (non-positive rate or zero deltaTime) behaves as before: 1.0f / 0 gives infinity in float arithmetic, and the loop does not run. A check only needs to confirm that the number of emissions and their interpolated positions stay the same.